In the resumable sequence method that checks the initial dataset state, one local is named `erator`. It holds the enumerator over the data objects that the collector visitor gathers. The name is clipped and unclear, and it makes the state-machine code harder to read and review. This matters most because the locals here must line up exactly with the pop and push lists used across yields. The local should have a clear, conventional name everywhere it appears. The behaviour must stay exactly as it is, including the order in which locals are saved to and restored from the sequence context.

The method keeps four locals across yields: `visitor`, `error`, `dataObject` and the enumerator, which is currently called `erator`. When `ExecutionPosition` is not zero, they are popped from the context in reverse order. At the resume point they are pushed back as visitor, error, dataObject, then `erator`. A comment above the pops warns that both lists must change together and in matching order. In the validation branch, the enumerator comes from `visitor.GetDataObjects().GetEnumerator()`. Each `Current` has its `BaseName` appended to the `StringBuilder`. The enumerator is disposed in a finally block, and then `DbC.Fail` reports the collected names.

The problem is only the name. `erator` reads like a typo, and a reader has to work out that it is an enumerator. I'll rename it to `enumerator` in all of its places: the declaration, the cast on pop, the assignment, the `MoveNext` loop condition, the `Current` read, the null check and `Dispose` in the finally block, and the `PushObject` call. I'll keep the existing style of a default-initialised local declared at the top. Turning it into a `foreach` or a `using` would read better in isolation. But this local has to survive yields through the context stack, so it must stay a hoisted variable that can be pushed and popped. Changing that structure is outside a rename.

The pop and push order stays untouched. The enumerator is still pushed last and popped first, so the pairing that the comment demands is kept. I still need to check that nothing else in the file refers to `erator`. A leftover reference would break the build rather than change behaviour. The existing sequence tests should pin down behaviour: resuming after a yield restores all four locals, and the invalid-state path still fails with the same message listing the names, each followed by ", ".